Several ProtocolCode members share a name but stand for different wire numbers, so the generated serializers do not reliably refer to the intended value. Each name the switches use should denote exactly one wire number, so that a wire code of 10 or 11 maps to an unambiguous member.

This reader's switch maps wire number 10 to ProtocolCode.LOGIN_REQUEST and 11 to ProtocolCode.LOGIN_RESPONSE. The neighbouring cases map 12 to LOGIN_NOTIFY, 13 to GUEST_LOGIN_REQUEST and 14 to GUEST_LOGIN_RESPONSE. Elsewhere the same bare names collide. BS.ProtocolCode needs NOT_ENOUGH_GOLD for both 19 and 10007. LOGIN_REQUEST and LOGIN_RESPONSE are probably among the clashing names as well. I could choose one owner for each clashing name and rename only the others, but that means deciding which schema "wins". A uniform rule is easier to check. Each clashing member gets a suffix with its wire number, so this file uses LOGIN_REQUEST__v10 and LOGIN_RESPONSE__v11. Names that do not clash stay as they are.

The wire numbers do not change. The comment about values between 3 and 10 falling to the default branch and throwing still holds. The enum declarations probably need the matching renames. Every writer switch, default check such as the FAIL comparison, and reader that refers to a renamed member also needs updating, and I still need to look for any I have missed. Tests should round-trip 10 and 11 through this reader and check the suffixed members. They should also check that an unlisted value such as 5 still throws.